Two misspellings make the wrapper code harder to read and search. A local variable is named "mesureUnitId", and the internal helper class is called "RepairPartlibLocation" while its callers write "PartLib" in their own variable names. Fix the spellings without changing behaviour.

The measure-unit getter reads _proxy.MeasureUnitId into a local named mesureUnitId and passes it to GetObject on the measurements registry. The misspelling has no effect on behaviour, but it is inconsistent with the MeasureUnitId property it comes from. I am renaming the local to measureUnitId. The lookup on each access, the casts to MeasureUnitGetter and ModelMeasureUnit, and the new wrapper from _registry.Factory.CreateMeasureUnit all stay exactly as they are.

In the same pass I am renaming the internal static helper class RepairPartlibLocation to RepairPartLibLocation, so the casing matches names like repairedPartLibLocation in its callers. Because the class is internal, only call sites in this assembly are affected. These are RepairLocation, LocationHelper and the location lookup that tries a repair after a miss. All of them need to be updated, along with the class's file. Nothing needs a new test. It is enough that the build succeeds and the existing tests still pass.